The first-game tutorial depends on a static on/off switch that nothing in normal play seems to turn on. As a result the stairs discovered/closed Play Games events and the tutorial steps probably never fire for a real player. The tutorial should be on exactly during the first game, the one the boot sends to "dungeon 1", and off in every later game. The Play Services menu has two problems as well. Pressing sign-in while signed out does nothing. And a destroyed menu keeps reacting to sign-in/out events unless its owner remembers to unhook it. Both should just work.

Today `TutorialController.tutorialOn` is a static that only something outside the controller can set. The existing tests set it to true by hand before checking the stairs events and the boss-teleport tutorial. `StairsExit2`'s `SendEventStairs` only reports while the flag is on. `ShowTutorial` presumably checks it too. If no game code ever flips it, which is probably the case, then neither ever happens for a player. The flag is also static, so a true value set during one game carries over into the next.

The app already knows which game is the first one. Boot sends the first game to "dungeon 1" based on `Constants.FIRST_GAME_KEY`. So I'll have `TutorialController.Awake` derive `tutorialOn` from that pref: on when the key is still 0. I considered setting it from the boot code instead, but the controller wakes in each dungeon scene. Reading the pref there keeps the decision in one place and resets the static on every scene load, so a stale true can't leak into a later game. Whatever marks the first game as done, probably in the boot or dungeon flow, will need a look to confirm it runs before the second game's controller wakes.

Other tests are affected. `SurvivalTests` builds the survival scene directly, and a real player only reaches that scene from the menu after the first game. Its `Scene` helper should set `FIRST_GAME_KEY` to 1 so the controller there sees a later game. The boss-teleport test should build its tutorial through a small helper that adds the controller and label, instead of forcing the static. The stairs test should drive the real flow. It boots to "dungeon 1", sends open twice and closed twice, and expects each counter to rise by exactly one. `ShowTutorial(1)` should put `STR_TUTORIAL_1` in the label. Then it returns to the main menu, boots again, and sends open and closed again, and the counters must not move. `ShowTutorial(2)` must leave the label text null, and `PlayerPrefs` `TUTORIAL_KEY` should read 1. That test no longer calls `PlayGameServices.authenticate()` up front; booting is expected to bring services up.

In `PlayServicesMenuControl`, `SignIn` handles the signed-in case by confirming and signing out, then returns. When signed out it falls through and does nothing. I'll call `Prime31.PlayGameServices.authenticate()` there. The existing `userSignedIn` handlers then enable the buttons and switch the icon, the same path an automatic sign-in takes.

The listeners hang off static `GPGManager` events. The comment on `RemoveListener` already warns that they keep running after the object is destroyed, which is why the test wrapped its body in try/finally and called `control.RemoveListener()` itself. Relying on every owner to remember that is fragile. So I'll add `OnDestroy` that calls `RemoveListener`, keep `RemoveListener` public, and reword its comment. A second destroy-time unhook is harmless, because removing a handler that isn't attached does nothing.

The services test should drop the try/finally and extend the flow. After Yes signs out, `SignIn` again must sign in, enable achievements and show `games_controller_grey`. Then it grabs the auth `UISprite` and destroys the menu. After a frame it signs out through `PlayGameServices.signOut()`, and the sprite must still read `games_controller_grey`, which proves the handlers no longer run. Every test should still end with no logged errors.